In the shop's general list, checking whether a general is already present throws an exception when a row is only partly filled, for example the last row with fewer than three generals. The check should treat empty slots as not matching, so that partial rows work.

Right now `Exist` on `UIShopWuJiangRow` compares `WuJiang1.wuJiang.ID`, `WuJiang2.wuJiang.ID` and `WuJiang3.wuJiang.ID` against `wj.ID` with no guards. Any row that has not had all three slots filled has a null slot and fails when the `||` chain reaches that slot without an earlier match. The doc comment already says so, and it points out that `GetWuJiang` does check each slot. So the fix is to make `Exist` match that: for each slot, test whether the slot itself is null before reading its general's ID, and let the `||` chain short-circuit. I keep the null test on the slot (`WuJiang1 != null`) and do not move it down to `.wuJiang`, because here the slot object is what goes missing. In the big-map row the slot objects always exist and only the `wuJiang` inside can be null, which is why that class checks at the other level. I also update the comment to describe the new behaviour.

The other parts of the feature get similar guards: the big-map row's `Exist`, and the big-map menu's fallback when the first reserve slot is empty. A test should build a row with only one or two slots filled. It should check that `Exist` returns false for an absent general without throwing, and true for a general sitting in a filled slot.